The HTTP send helpers in the TorroRen namespace never dispose the response objects they get back from `SendAsync`. Under repeated calls this can hold on to connections and buffers longer than needed. Each response should be released once the method is done with it, whether the call succeeds or fails.

In both send paths, the helper builds `送信要求`, attaches `送信内容` when present, and awaits `クライアント.SendAsync(送信要求)` into a plain local `応答`. A status other than `HttpStatusCode.OK` is logged and then throws, and the comment says the body is never read in that case. Nothing releases `応答`, so on that failure path especially, the connection and any unread content stay alive until finalization. That can probably starve the client's connection pool under load.

The simplest fix is a `using var` declaration on `応答` in both methods. That disposes it on every exit path, including the throw, without restructuring the status check or wrapping the rest of the method in a block. I need to check that no code returns `応答` itself, or a lazily read content stream, past the end of the method, because that would break once disposal happens at scope exit. Whether `送信要求` should also be disposed still needs a look. A test should call both paths with a non-200 status and check that the response is disposed after the exception.